In the library window, choosing a document to open can bring down the whole application when Windows has no program for that file type, or when launching it fails for another reason. The main window should stay open and the user should see what went wrong.

Right now ToolStripButton2_Click in SelectionForm shows the OpenPDFFile dialog. When the result is OK, it calls Process.Start on the chosen file name with nothing around it. If the shell cannot launch the file, Process.Start throws, for example when no application is associated with the extension. The exception then escapes the click handler, and that probably tears down the MDI parent along with everything else. I'll wrap the call in a Try and show ex.Message in a MessageBox. I'm catching Exception broadly rather than only Win32Exception, because any launch failure should be reported instead of crashing. I'll also update the summary comment to describe the new behaviour.

The test in WindowTests starts with the library and writes a small "Sales.pdf" into a new folder. It picks that file through the dialog, clicks ToolStripButton2, and pumps messages. Then it asserts that the main window is not disposed and is still visible. That should hold whether or not the test machine has a PDF viewer registered. If a MessageBox appears, the test harness's dialog handling may need to close it.